Each of the four places that load an item's saved image opens the file at itepath with a StreamReader and keeps it open for the whole decoding and drawing step. The reader is closed only at the very end, so a failure along the way leaves the file handle open. The file should be released right after its single line is read, so later saves, deletes or reloads of that file are not blocked.

In each of the four similar blocks, the code opens a StreamReader on itepath and reads one line into s1. It then runs a long stretch of work: it works out w from pb.Size.Width and does the decoding and drawing that follows. Only after all of that does it call FN.Close(). Nothing after the ReadLine touches FN again, since everything works off s1. So the reader is held open far longer than it needs to be. If anything in that long stretch throws, Close is never reached, and the handle leaks until the finalizer runs. Another part of the program could then fail when it tries to write or delete the same file.

The smallest fix is to call FN.Close() straight after the ReadLine and take out the trailing Close in all four blocks. A using block or File.ReadLines would be tidier. But moving the Close keeps each block's structure the same and matches the plain dispose-in-place style of the related cleanup going in elsewhere. The ReadLine itself could still throw before Close runs, so this narrows the window but does not close it. A test should load an item, have the decoding fail partway, and then check that the file at itepath can still be opened for writing or deleted.